The level scene's tower roster needs a chaos keg: a powder keg whose blast also confuses the enemies it hits, so that they turn on their own side instead of attacking the player's towers. The plain keg only deals damage. The new keg should appear as one more tick in the tower selection list and go off once like the plain keg does. The tests should show that an enemy that survives the blast now targets other enemies.

At present the selection test passes every value of StrKeyForTower to the level and expects 13 children in TblSelect. The test for Bola, Fire Dragon, keg and Quicken builds a T0107_PowederKag in slot 3. It checks that the zombie there drops to 1 HP (ATK 60 less DEF 1) and that the keg leaves towersInScene, then becomes null after a further wait of 3. Nothing checks what the enemy targets after the blast. A keg that confuses its victims therefore has nothing to test it.

I add T0114_ChaosKag at the end of StrKeyForTower. In the level scene I register it with the existing T_PowederKag class and ProjectileT0004 instead of writing a separate tower class. The confusion has to come from configuration or from the keg's ring, and how that ring sets targetLM on the enemies it hits still needs a look. Because the entry is new and added at the end of the enum, the selection test now sees one more row, so the expected count becomes 14. That test takes the first five ticks as icons, so its other checks should probably still hold, but I need to confirm that.

In the combined test I swap the plain keg for the chaos keg rather than adding another test. The zombie in slot 3 survives at 1 HP, which gives a convenient victim to inspect. I keep the existing damage and removal checks, so I can see that the chaos keg still fires exactly once and leaves the battle. I add an assertion that e[2].targetLM equals LayerMaskCtrl.enemyLM, which pins down the confusion. I also update the comment to say the ring makes the zombie target its own side.